Several ad-callback handlers in the mobile ads script hold the result of looking up "ReferenceObject" in a local called tempObj_. That name says nothing about what the variable holds, and the same vague name appears in three separate handlers. Related code elsewhere in the project has similar unclear or misspelled local and field names. I'd like these locals given names that say what they reference, so the reward-video and interstitial flow can be read without tracing each lookup. Behaviour must not change: the same object lookup, null checks and calls on the menu script should run as before.

Three ad event handlers in this class share one block. Each logs the scene name and checks whether it equals "MenuScene". It then calls GameObject.Find("ReferenceObject") and, if the result is not null, reads isPlayRewardVideoClicked from its MenuScene.MainMenuScript component. When that flag is set, the first handler closes the reward-video loading alert and calls ShowInterstitial. The second clears the flag and opens the "reward video not found" alert. The third clears the flag, plays CoinEffectAnimation, and sends a Flurry coins-added event with session and user parameters. In all three the found object sits in a local named tempObj_, which hides the fact that it is the scene's reference object.

The fix is a pure rename. tempObj_ becomes referenceObject, matching the string passed to GameObject.Find, so the name and the lookup now agree. I'm also tempted to pull the repeated GetComponent<MenuScene.MainMenuScript>() calls into one local, or to fold the three near-identical blocks into a shared helper. I'll hold back for now. Caching the component changes nothing observable here, but mixing that restructuring in with a naming pass makes the change harder to review. Keeping the call sequence identical means anyone checking it only has to confirm that identifiers line up.

The renamed local lives entirely inside each handler, so nothing outside this file can depend on it, and there is no risk of clashing with a field. I should still confirm that no other local or parameter in those methods is already called referenceObject. I'll also keep the null check on the found object exactly as it is. GetComponent can still return null if the component is missing, and that behaviour stays untouched. Each handler logs "HandleInterstitialLoaded Scene Name" even where it probably isn't the loaded handler. That message is misleading, but changing log text is outside a local-variable rename, so I'll leave it.

The same clean-up runs through other files in this pass. The winning-screen script's mNuUseExampleScript field becomes mnUseExampleScript. Two swipe-handling temp locals become containerX. Three alert-window locals get names matching the windows they find. The misspelled numberCallingGeneder on PlayerPrefStats becomes numberCallingGender. That last one is a public member, so every reference to it across the project must be updated together or the build breaks. It probably also deserves a check that it is a plain field and not tied to a PlayerPrefs key string, since renaming a key would lose saved settings.

There is little behaviour to test, since the change is intended to be behaviour-neutral. The project must still compile, including any scripts using the renamed gender member. A quick play-through should then show the handlers unchanged. With isPlayRewardVideoClicked set in MenuScene, a load should close the loading alert and show the interstitial, a failure should show the not-found alert and clear the flag, and a reward should trigger the coin animation and clear the flag. Outside MenuScene, none of these calls should run.